The reflection holder for settings_general_disable_start_minimized.proto does not match the way the other generated protobuf code in the project is organised. It lives in its own namespace, exposes its file descriptor as a method rather than a property, and refers to the common descriptor and to its message types by names that are inconsistent with the rest of the agent's events code. The holder should sit in the shared agent events namespace, expose Descriptor as a property, and register the disable-start-minimized event and its list type by their standard message names with their Parser instances. That keeps the event code uniform, and dependent files need the property form.

Right now SettingsGeneralDisableStartMinimizedReflection is declared in the DisableStartMinimizedDescriptors namespace. Descriptor is a static method that returns the cached field. The static constructor builds the FileDescriptor from the embedded base64 bytes. It passes the common dependency through CommonDescriptors.CommonProtoReflection.dnQMI9LNg7T(). It registers two message types, DisableStartMinimizedTypes.SettingsMessage and EventsMessages.SettingsEventList, each with a parser reached through an unclear static member name. Sibling holders for enable_send_crash_report, wake_recovery_failed and support_run_troubleshooting_failed are moving to the same layout in step with this one. Whatever other generated code reads these holders will expect the property form Descriptor and the Com.EVBEZO.Yarkon.Agent.Events namespace, so this file has to follow.

I am moving the class into Com.EVBEZO.Yarkon.Agent.Events and turning Descriptor into a get-only property over the same static field. The dependency becomes Com.EVBEZO.Yarkon.Agent.Common.AgentCommonReflection.Descriptor, which is what the siblings reference. The registered types become SettingsGeneralDisableStartMinimized and SettingsGeneralDisableStartMinimizedList, each with its Parser. I could keep a method and add a property beside it, but a property and a method cannot share the name Descriptor in one class. The siblings also drop the method form completely, so keeping two shapes would only invite drift. I am not touching the descriptor bytes or the property-name arrays "AgentCommon" and "Events". They must stay in field order against the serialized descriptor, and the type list must stay in message declaration order.

Some things need checking outside this file. The message classes must actually exist under the new namespace and names, each with a static Parser. Every caller of the old Descriptor() method or the old namespace needs updating, and so does any message class whose own descriptor accessor indexes into this holder's MessageTypes. A test should load SettingsGeneralDisableStartMinimizedReflection.Descriptor and assert two things. First, its two message types map to the new CLR types. Second, a round-trip parse of each message through its Parser works, which also confirms the descriptor builds without a field-name mismatch.